When the download notification box is resized, its close button is drawn where it sat before the resize. It shows up in the wrong spot, or not at all on the new edge, until something else repaints. It should always appear 3 pixels in from the top-right corner at the current width.

The handler DowloadNotificationBox_SizeChanged first calls DrawingJob and only then recomputes closeButtonRectangle from the new Width and the DPI-scaled size of notifyClose. The relayout and repaint that DrawingJob triggers probably paint the close button using closeButtonRectangle. That means the frame drawn right after a resize uses the previous width's rectangle, and the button lags one size change behind. The fix is to compute the rectangle first and run DrawingJob after it. I'll also update the doc comment to say the button is placed before the relayout, whose repaint draws it.

I'm keeping the rectangle formula as it is, only moving it. I still need to check whether hit-testing or other callers read closeButtonRectangle before the first SizeChanged fires. A test should resize the control and check that the rectangle's X equals Width minus the scaled button width minus 3 before any paint uses it.